In the generated data model classes, only navigation properties are overridable; scalar and enum properties such as Hour, Minute, State and DayOfWeek on CastleSiegeStateScheduleEntry are not. Every property of these classes should be overridable so that derived or proxy types can intercept all of them consistently.

Right now CastleSiegeStateScheduleEntry declares DayOfWeek, Hour, Minute and State as plain public auto-properties. Elsewhere in the model, reference properties like ExitGate.Map or QuestReward.SkillReward are already declared virtual. That mismatch means a subclass or runtime proxy can override the navigations but not the value-typed members, so change tracking, lazy wrappers, or a persistence layer that needs to observe sets would silently miss these fields. The simplest consistent fix is to mark every scalar and enum property virtual, not to add hand-written wrappers or override only selected classes.

These classes look generated, so the same treatment probably belongs in the generator and in every emitted class: IncreasableItemOption, CastleSiegeGuild, CashShopPackage, MiniGameTerrainChange, BattleZoneDefinition and others. Nullable values such as byte? and int? and initialized strings keep their defaults. The copy method should need no change. A test should check via reflection that every public property on these types is virtual and overridable.